The CADMarker class is hard to read because its names say nothing about what they hold. The marker's wrapper object sits in a field called `am`. The local marker in ConvertToARM is `_am`. The XML-building code in GetXMLStringForTrace uses `oTXML…` prefixes. The transform array has a name that does not match the setter it feeds. Other classes in the add-in have the same problem, for example `ai` for the part wrapper and `ad` for the joint wrapper. I want these renamed to descriptive names so the code is easier to follow and maintain. Behaviour and the public `WrapObj` property must stay exactly as they are.

CADMarker keeps the Marker object it creates through the wrapper in a protected field named `am`. The public `WrapObj` property just returns and assigns that field. ConvertToARM asks the parent for a new marker through AddMarker, into a local `_am`. Which parent it asks depends on whether the parent is a CADPart or a CADAssembly. It then stores the marker in `am` and calls PopulateWrapObject, which sets the name and passes the marker transform to SetMFf. The two frame-data helpers read position, velocity and acceleration through `am`: one calls GetPos4by4VelAccData and the other GetPos4by4VelAccData2. GetXMLStringForTrace builds a small document with a Document root and a TraceColor child holding `traceColor.Name`. Every variable in it carries an `oTXML` prefix that hides which element is which.

Nothing here is broken in behaviour. The problem is that these names force a reader to guess. `am` gives no hint that it is the marker's wrapper object. The XML variables are named after generic construct roles instead of the elements they hold. The local `_vectorArr3Mf` suggests a three-element vector, but it is whatever GetMarkerTransformationf returns and feeds SetMFf. I plan to call the field `markerWrapObj`, matching the `anyPartWrapObj` and `jointWrapObj` names I'm giving the part and joint classes. The local becomes `_marker`. The array becomes `_arrayMFf` after the setter it feeds. The XML variables become `xmlDocument`, `xmlDeclaration`, `documentElement` and `traceColorElement`.

I considered renaming the public `WrapObj` property too, or dropping the field and using an auto-property. The property is shared by name across CADPart, CADAssembly and CADJoint, and ConvertToARM itself reaches the parent through `WrapObj`. Changing it would spread well beyond readability. So the property name stays, and only its backing field changes. The field stays protected. Any subclass that touches `am` directly has to move to `markerWrapObj`. I need to search the project for such uses, probably in the mass-marker class, before building. The XML strings "1.0", "Document" and "TraceColor" must not change, since something probably parses this trace XML.

The edge cases are about keeping behaviour identical. The CADPart/CADAssembly branch and its casts stay as they are. The exception handling around ConvertToARM is not touched. The frame helper that takes the 28-value array still copies only the first 16 values into the 4x4 buffer. The comments describing those offsets stay accurate because the calls are the same. Renaming a local cannot change semantics, but a missed reference would fail at compile time rather than at runtime, which is reassuring.

The same pass covers other files. The part class's `ai` field becomes `anyPartWrapObj`, and CADJoint's `ad` becomes `jointWrapObj`. The mass-part PopulateWrapObject gets `_rFfF` and `_inertiaArrayf` instead of `_array` and `_array1`. In the loader, `oTWTL` becomes `traceListener`, and in CheckValidAssembly `result` becomes `hasEmptyComponent`. The colour helper GetRandomColor, which never was random, becomes GetNextColor, so every caller of it needs updating. I'm also dropping two unused `copy` aliases for the clipboard.

No new test is needed for a rename. Still, existing coverage, or a quick check, should pin down three things. GetXMLStringForTrace must produce byte-identical output for a given trace colour. ConvertToARM must still attach the marker to the right parent's wrapper and give it its name and transform. The frame-data helpers must return the same values as before. A clean build of the whole solution is the main guard against a missed reference.